Some UI automation tests in the common test suite no longer match how the front behaves now. Stock zeroing has to be reached through a personal session opened with an admin card, not through the additional operations screen. The guest search by list also leaves its customer search popup open at the end. The tests need to follow the real flows so they pass and leave the front in a clean state.

Stocks_EachStockIsBroughtToZero opens the stock view through TestContext.ViewManager.ForceNavigateToAdditionalOperationsView().NavigateToProductStock(). Product stock now probably sits behind personal authorization. So I will open it through PersonalSession.OpenPersonalSession(Users.Admin) and call NavigateToProductStock from there. The loop over bread, sausage, tomato and salad stays as it is. So does the check that FrontHost.Running.State.Stocks.Values are all 0m. I will not patch in an auth step ahead of the old navigation. Going through the personal session helper matches how a user actually reaches the screen, and another test in this batch already authenticates explicitly with an admin card.

In the guest test, FindGuestByGuestsList("Олег Орлов", "Оле") finishes with the string search customer popup still shown. A popup left open can block whatever test runs next. I will wait for IStringSearchCustomerPopup through WaitForNavigate and click btnOk to close it. That needs a using for Brarovo.Front.Automation.Interfaces.Views. Whether FindGuestByGuestsList itself should close the popup still needs a look. For now I keep the fix inside the test. The tests should pin down that the admin session reaches the stock view and that the popup closes cleanly.